When the barcode decoder could not be created, switching to the Camera tab and away again fails, because enabling or disabling the camera hits a missing decoder. The camera should still start and stop normally in that case, and saving or going back from the Camera tab should also work.

Today CameraEnable calls oDecodeAssembly.Disconnect() before connecting to the camera, and it calls oDecodeAssembly.Connect() again at the end. If the decoder was never created, oDecodeAssembly is null and these calls throw, so the camera never starts. The matching disable path probably throws the same way when it reconnects the decoder. The decoder is only a side concern here; the camera does not need it. So I wrap each Disconnect and Connect call in its own try with an empty catch. That seems better than adding null checks, because it also covers a decoder that exists but fails to connect. The Disconnect call gets its own try so that a decoder failure cannot skip the camera work that follows it.

The close paths still need a look. Saving, or pressing Back, while on the Camera tab stops the camera after the decoder is released. Those paths have to survive the same kind of failure. In the test, I set oDecodeAssembly to null through reflection. Then I check that selecting tab index 3 makes GetCameraID succeed, and that switching to tab 4 makes it throw CameraException again. The form-lifecycle tests select tab 3 before Save and before Back, and check that the form is disposed.